When the player character collides with a falling object, nothing happens: the character keeps going, and a level's configured way of being hit has no effect. A hit should kill the character, except in levels whose kill method is set to have no effect.

The level-logic class already reacts to the player character's death. Its OnPlayerCharacterDie handler hands the hit sound off when the game event fires. It also holds a CharacterKillMethod setting. But nothing listens for the game-script event OnPlayerCharacterEnterFallingObjectCollision, so contact with a falling object never becomes a death. I'll add a handler tagged with that GameScriptEvent. It takes the player character GameObject and triggers GameEvent.OnPlayerCharacterDie unless CharacterKillMethod is KillMethod.NoEffect.

Raising the existing death event, rather than acting on the character directly, keeps the current death flow in one place: sound, death clip, and die-animation-finished handling. The NoEffect case has to stay a true no-op. I still need to check whether repeated collisions after death can fire the event more than once. A test should pin down two things: a collision fires OnPlayerCharacterDie for every kill method except NoEffect, and it fires nothing for NoEffect.